The File menu of the profile form lists up to four recently used section files, but clicking an entry below the first does not open that file. Only the most recent file should be offered, so that every recent entry in the menu actually opens its file. If no section file has been used yet, no recent entry should appear.

Right now GetRecentFilesSection loops over mnuRec1 to mnuRec4. It sets each item's Available from RecentFilesSection.Count and writes "&n " plus the path into each visible one. Only mnuRec1_Click opens a path. It cuts off the leading three characters, which match "&1 ". So mnuRec2 to mnuRec4 probably have no working click path, and the menu offers entries that do nothing. One alternative would be to give the other three items click handlers. I would first have to check how mnuRec1_Click resolves and opens the path, and I'd rather not duplicate that logic. The smaller fix is to show only the entry that already works. I set mnuRec2, mnuRec3 and mnuRec4 to not Available every time. I set mnuRec1.Available to RecentFilesSection.Count > 0, and when it is shown its text becomes "&1 " plus RecentFilesSection(0). The prefix stays three characters, so the cut in mnuRec1_Click still lines up. I keep Available rather than Visible, because Visible reads False while the menu is closed.

A test should cover two cases. With an empty list, no recent item appears. With several entries, only mnuRec1 appears, its text is "&1 " plus the first path, and clicking it opens that file. The ValidateChildren summary here only gets a shorter wording, and its behaviour is unchanged. The material form gets the same override so that closing it validates only the active box.